The PostgreSQL parser's CREATE FUNCTION and CREATE PROCEDURE actions cast their option lists to a dedicated function-option list class. Other dialects cast the same values to a differently named list class. This makes the element type of these lists implicit and inconsistent. One action also appends plain placeholder items to a list it treats as a function-option list. I want these actions to treat option lists as lists of their real element type, matching what the other dialect parsers expect. Parsing these statements must keep working without cast failures, and callers should get correctly typed option lists.

Today every CREATE PROCEDURE and CREATE FUNCTION action in this parser hands its option lists to setFunctionOptions after a cast to TFunctionOptionList. That happens at yysp-7, yysp-6, yysp-5, yysp-4, yysp-3 and yysp-1, depending on how many symbols precede the body. The list-building action, case 502, casts the accumulated list to TFunctionOptionList and appends a TCreateFunctionOption to it. Case 512 does the same cast but appends a TDummy. So a list nominally of function options carries placeholder nodes. Nothing in the type says what a list holds.

The other dialect parsers are moving in the same direction at the same time. Their casts to TCreateFunctionOptionList become TPTNodeList<TCreateFunctionOption>, or TPTNodeList<TDummy> where a TDummy is appended, and a Teradata key-action list goes from TNodeList to TPTNodeList<TKeyAction>. If this parser kept its own list class, setFunctionOptions on TCreateProcedureSqlNode and TCreateFunctionSqlNode would need two incompatible parameter types. So I will cast every option list here to TPTNodeList<TCreateFunctionOption>, the same type the other parsers use. In case 512 I will cast to TPTNodeList<TDummy>, because that list really holds TDummy items. Typing it as a function-option list would make the generic add reject the TDummy, or force a lie about the contents.

I am not touching anything else in these actions. The start and end token offsets stay as they are. So do the setBlcok, setFunctionBody and setStmt calls and the wrapping of a single-statement body in a StatementSqlNode. Several rules call setFunctionOptions twice, once for options before the body and once for options after it. That double call stays as well. Whether the second call replaces or merges the first depends on the setter, and this change leaves that behaviour alone.

The real risk with these casts is at run time, not compile time. In C#, a cast to the generic list succeeds only if the object the grammar built for that symbol actually is a TPTNodeList<TCreateFunctionOption>. The same holds for TPTNodeList<TDummy> in 512. I still need to check the rules that first create these lists, probably via nf.createNode with some node type id. I need to confirm that the node factory now yields the generic type with the matching element type. I also need to confirm that setFunctionOptions on both SQL node classes accepts TPTNodeList<TCreateFunctionOption>. Optional option clauses probably leave null in the value stack. Casting null to the generic type is fine, so an absent option list should still reach the setter as null.

Beyond this file, I need to find every remaining reference to TFunctionOptionList and TCreateFunctionOptionList. That means other grammar actions, the SQL node classes and any visitors or consumers that read function options. They must all agree on the new type. Where a consumer iterated the old class, it may need its element access adjusted.

A test should parse PostgreSQL CREATE FUNCTION and CREATE PROCEDURE in each shape this file handles. That covers a block body, a single-statement body, a string-constant body, a table-return clause, and options both before and after the body. Each parse must succeed without an InvalidCastException, and the resulting node's function options must be populated with TCreateFunctionOption items. A statement that exercises rule 512 should also parse cleanly, proving the TDummy list is built and cast with matching types. Start and end tokens of these nodes should remain unchanged.